Two spots in this window's code-behind carry needless clutter. The group-selection handler copies the selected group's Id into a throwaway local, and opening a new MainWindow passes null with a long fully qualified ELLADOR.Data.Table.CorS cast. Tidy both without changing behaviour.

When a group is selected in treeViewGroup, the handler casts SelectedItem to GroupUtil.GroupSBinding, stores selected.Id in groupId, and passes it to TextBoxSearch with an empty string. The local adds nothing, so I pass selected.Id directly. The null-selection guard before it stays as it is.

The window-opening method calls win.Init with a bool taken from isCustomerS (true when it has no value), then null cast to ELLADOR.Data.Table.CorS, then isCustomerS == false. The cast only matters if Init has more than one overload that could accept a null second argument. If Init has a single signature, a bare null binds the same way. If another overload accepts a reference type there, dropping the cast makes the call ambiguous or picks a different overload. So I still need to check MainWindow.Init's overloads before removing the cast. No test is needed beyond confirming that the build succeeds and that the same Init overload is chosen.